The shared extension helpers in Evvavex.Util do not cover Brazilian document formatting or a nullable date conversion that returns null for empty or invalid values. Report code such as the NF-e correction letter (DACCE) needs to show CPF, CNPJ and CEP in their masked forms and to parse optional dates. The goal is to call these conversions fluently on strings and objects, the same way the existing helpers are called.

The extension class is a thin layer of one-line forwarders. Each method hands its value to ConversorHelper, FormatHelper or TextoHelper: Date and DateNull for dates, Data and DataHora for date formatting, SomenteNumeros and RemoveAcentos for text. FormatHelper seems to already expose CPF, CNPJ, CPF_CNPJ and CEP, and ConversorHelper seems to have Data_Null. None of them can be called as an extension, so report code has to call the static helper directly, which breaks the fluent style used everywhere else. The new DACCE test checks for formatted CNPJs such as 61.099.008/0001-41, so the report code needs these formatters close at hand.

I'll add forwarders that follow the pattern already in the class. CPF, CNPJ and CEP extend string. CNPJ_CPF forwards to FormatHelper.CPF_CNPJ, so the extension's name differs from the helper's. Data_Null extends object, like DateNull. I'm keeping the logic in the helpers rather than copying it, so empty, short or malformed input is handled the way the helpers already handle it. I still need to confirm how the helpers treat null strings and how Data_Null differs from DateNull. A test should check that a 14-digit CNPJ comes out with the dotted, slashed and dashed mask, and that CNPJ_CPF picks the right mask based on length.